Several in-level behaviours are wrong. Setting the effects-volume slider to 1 does nothing if the music is at full volume. Quitting from the road-finished prompt can leave the finished panel on screen. Pausing pushes support timers forward unevenly: some slots are not moved, and slot 0 can be moved twice in some modes. Returning to play from a menu such as Escape out of settings can leave the HUD stale, for example the money display. Volume, quitting, pause timing and the HUD should all behave consistently across modes.

In SetYXMusic the guard compares MusicObj[0]'s AudioSource volume, which runs 0 to 1, with val, which runs 0 to 100. It only works by accident at 0. At val 1 with a full-volume source, 1.0 equals 1 and the update is skipped. The fix is to compare against val / 100f, the same scaling used for the applied volume. A test should set the slider to 1 and expect 0.01 on a tank's source.

In the quit branch of the road-finished handling, roadfinished.QuitMap() runs only in the else arm. When the ResCancel path is taken, the map panel is never closed. I'll call it after the if/else so both paths close it. The test should assert "Finished" is hidden after ResQuit.

DealPauseTime in this base class adds the pause to SupportRemainingTime[0] only. The Att and Fight subclasses override it, call base, and then add the pause to every Useful slot, so slot 0 gets it twice there whenever its support is Useful. Other modes only move slot 0. Rather than patch the base and leave the overrides, I'll have the base loop over SupportIndex and shift each slot whose Useful[SupportIndex[i]] is set. Then I'll delete both overrides so no slot is shifted twice. The comment in the spawn loop about "only slot 0" needs updating too. Tests should record the due times before pausing and check that every slot moves by about the pause length, including a mode test that slot 0 moves only once.

Reactivation just sets Scene.Run to 0. The HUD isn't refreshed after coming back from a menu, so I'll call ChangeUI() there and check that the money text is right after Escape. Separately, ChoiceRoad.CountDefine should clear SceneControl.Nearest.define, so that defence targets follow a changed route.